When this data-access component is created through its container constructor, it keeps a fixed connection string that names one particular workstation, host and catalog. It should use the configured database connection instead. Every instance should then reach the database the deployment is set up for, whichever way it is constructed.

Right now InitializeComponent assigns a literal connection string to connection. The parameterless constructor of ReadMoreOnEDocumentTemplate overwrites it afterwards with ConfigurationSettings.Instance.DatabaseConnectionString. The container constructor, as its comment says, does not, so it keeps the literal that points at one specific environment. I could copy the override line into the container constructor. But that leaves the literal in InitializeComponent, and any future constructor would have to remember the override too. Setting the configured value directly in InitializeComponent fixes every construction path in one place.

The reassignment in the parameterless constructor then becomes redundant but harmless. I keep it and reword the comment so it no longer claims that only this constructor applies the configured string. Two things probably need a look: the designer might regenerate InitializeComponent and bring a literal back, and ConfigurationSettings.Instance has to be usable wherever the designer runs. A test should check that instances built through both constructors report a ConnectionString equal to the configured value.